In the audio channel, a delayed start cannot be cancelled. If I call Play with a delay and then call Stop, Pause, or Play again before the delay ends, the clip still starts when the delay runs out and fires OnPlay. That can leave a sound playing on a channel the game thinks is stopped or paused. Stop and Pause also leave the pending play-over timer running, so OnPlayOver can fire for a clip that was halted. In addition, PlaySlow always replaces whatever is playing, even when cover is false, which is not how Play behaves. I want delayed starts and end notifications to respect Stop, Pause and a new Play, and I want PlaySlow to honour cover.

Right now Play keeps only listenPlayTimer, the timer that fires OnPlayOver. The delayed branch calls GameTimer.OpenOnce and throws the result away, and the comment says exactly that: Stop or a new Play cannot cancel it. When the timer fires, it calls source.Play() and OnPlay() no matter what happened in between. Stop and Pause only raise their events and touch the AudioSource and the status. So a halted clip can come back to life, or report that it finished.

I'll keep the returned timer in a field next to listenPlayTimer. A small helper will stop both timers and null them out. Stop, Pause and the start of Play will call it, so a new Play replaces any pending delayed start. Guarding inside the callback with a status check would be weaker. The status is overwritten by the next Play, so a stale callback from an earlier Play would still pass the check. Stopping the timer itself is the exact fix.

Pause also drops the end timer. Resume probably needs a look, to decide whether it should re-arm that timer. The GameTimer side matters here as well: a timer's mark is now freed when the timer closes. Marks are registered only when they are not "none", and Close now removes the mark, so stopping does not strand anything.

PlaySlow calls Play with cover forced to true, so I'll add the same early return Play uses when the source is playing and cover is false. The manager's PlayAudioBuffer now passes the delay through to Play, so delayed buffers rely on this path too.

Tests should check three things. A Pause followed by a step leaves the status at PAUSE with no OnPlayOver. A delayed Play followed by Stop never raises OnPlay and leaves the source not playing. The OnPlay and OnPlayOver counts stay unchanged across those steps.